Several private names in the camera-management code of the network recorder are misspelled or misleading. These are the image-type field ("Recieve"), the pause bitmap field ("Pouse"), and the helper that releases the pause image ("Claer"). There is also the helper that hashes the user ID and password, whose name says "Path" rather than "Password". The names make the code harder to search and read. They should be spelled correctly and describe what they hold or do. Behaviour must stay exactly the same.

The class keeps the image type read from the camera in m_pNowRecieveType and the paused H.264 bitmap in m_pH264PouseImage. It releases that bitmap through H264ImageClaer. The attestation packet is built by copying the result of GetUserAndPathHash(UserName, Password) into the packet after the header. That helper concatenates the ID and password, encodes them in Shift_JIS and hashes them with a SHA-1 routine named EncryptSHA1, even though it only hashes. None of these names changes any result. They only mislead anyone grepping for "Pause" or "Receive", or reading "Path" where a password is meant.

I am renaming rather than adding aliases or wrapper methods. Everything involved is private to this partial class, so no outside caller depends on the old names. Keeping both spellings would only prolong the confusion. The renames are m_pNowReceiveType, m_pH264PauseImage, H264ImageClear, GetUserAndPasswordHash, and ComputeSHA1 for the hashing routine. Because the class is split over several files, every use has to move together. That covers the CameraImageInfo constructions, the null checks and lock in H264JpegSetImage, the clear-on-live and clear-on-stop paths, the CaptureBufferAsBitmap assignments, and the public getter that returns the pause image. Other files in the project probably reference some of these too, so I still need a project-wide search before building. The bytes hashed, the Shift_JIS encoding and the packet offsets must not move.

The locking oddity noted in the comments stays as it is. H264ImageClear locks on this while H264JpegSetImage locks on the image object. Changing that would be a behaviour change outside a rename. A successful build across all partial files is the main check. I would also keep a test that the attestation hash for a known ID and password is unchanged, and that the pause-image getter still returns null after a clear.